Data types are spelled several ways for the same kind of value: numbers as both Float and Double, dates as Date and DateTime, booleans as Bool and Boolean. Sources and consumers then disagree about types. We want one name per kind of value, so report measures, charts and exports recognise every numeric, date and boolean column.

In the report definition view model, a column is offered as a measure only when its DataType equals DataTypes.Float. The synthetic "__dummyxl3measureshierarchy__" column is also created as Float. Elsewhere the chart controller looks for DataTypes.Double to find its numeric columns, while the Analysis Services code reports metrics, aggregations and KPIs as Float. A numeric column is therefore accepted in one place and missed in another, depending on which synonym its source chose. I could make each check accept both synonyms, but every new consumer would have to remember that. Instead I am folding the synonyms into one member per kind: Numeric, DateTime and Boolean.

In this file, the measure check and the measures column both become Numeric. Every switch and comparison on the old members also has to move, including the Lordanor type mapping, the Analysis Services formatting, the header and XSD writers, and the chart controller. Removing the old members from the enum should make the compiler flag any use I miss, but I still need to look at files I have not touched, and probably at any persisted values. A test should check three things: a Numeric column appears in both AvailableColumns and AvailableMeasures, a non-numeric column appears only in AvailableColumns, and the fake measures field is typed Numeric.